The XML class descriptor built from a type currently records nothing about that type. Its constructor is empty, so the element name, alias, allowed child types, handler methods and the way to create an instance are all missing. As a result the XML parser cannot map elements to classes or build objects from a document. The descriptor should read all of this from the type's XML attributes and methods, with sensible defaults: the element name falls back to the type's name, and a constructor is used when no create handler exists.

Right now `CyXmlClassDescr(Type t)` has an empty body. Every field the parser relies on stays at its default value: `m_type`, `m_elementName`, `m_childTypes`, the handler fields, `m_createHandler` and `m_specialCtor`. So nothing about a described class can be resolved. I want the constructor to gather everything once from reflection. I'll use the attribute helpers `GetAttrs<T>` and `GetMethodByAttr<T>` rather than ad-hoc reflection, but I still need to confirm they behave as I expect on both types and methods.

The mapping goes like this. The first `CyXmlElementNameAttribute` wins, otherwise `t.Name` is used. The alias comes from `CyXmlTypeAliasAttribute`, or null. The child types are the union of every `CyXmlChildTypesAttribute`, because a class may carry several. The content, child-added and attribute-mapper handlers are found through their marker attributes, and `CyXmlUseDefaultAttrMapperAttribute` becomes a flag. For creation, the first static method marked `CyXmlCreateHandlerAttribute` is wrapped as a `CreateHandlerDel`. Failing that, reference types use the (`CyXmlParser`, `XmlReader`, object) constructor and value types use a parameterless one. Generic types are flagged as templates so their handlers are resolved on each target's runtime type instead of being fixed here.

There are a few edge cases. `Delegate.CreateDelegate` throws if a marked create method has the wrong signature, which is probably right, because it surfaces the mistake early. For structs, `GetConstructor` with `Type.EmptyTypes` may well return null, so the place that creates instances probably needs a look to confirm it copes with a null `m_specialCtor`. Tests should cover:
- the default and overridden element names and the alias;
- child types merged across multiple attributes;
- a create handler being chosen over the constructor;
- the three-argument constructor being found for a class;
- the template flag for a generic type.